On the Integrations settings page, the sign-in/sign-out buttons for SongSelect, MultiTracks and the Planning Center (VelreRel) page do nothing. Users expect each button to start or end authorization with the matching service, so they can connect or disconnect their accounts from settings instead of from somewhere else in the app.

Right now the integrations view model builds the SongSelect, MultiTracks and VelreRel sub-pages and calls SetParent on several of them. Nothing connects their ToggleAuthorization events to anything, so pressing the button raises an event with no handler. The services that actually do the authorization already have the logic. SongSelectSearchService has a ToggleAuthorization that checks _consumer.IsAuthorized, but it is internal and not on ISongSelectSearchService, so the settings code cannot reach it through the interface.

I will inject ISongSelectSearchService, IMultiTracksSearchService and IPCOLiveVM into the constructor and subscribe each page's ToggleAuthorization event to the matching service method. Wiring events keeps the pages unaware of the services, which is simpler than giving each page its own dependencies. This requires adding ToggleAuthorization to ISongSelectSearchService and making the implementation public. I still need to check that the MultiTracks interface and IPCOLiveVM expose a matching method, and that every DI registration and test double supplies the three new constructor arguments. The view model probably lives as long as the services, so the subscriptions are probably fine, but that is worth checking. A test should raise each page's event and verify that the correct service's ToggleAuthorization is called exactly once.